Three treasure tests in `MailTests` open the treasure panel with the same eight or so lines. Each logs in, goes to the main panel, builds the treasure panel prefab, adds treasure points, calls `Set_Treasure`, waits for `016_Treasure_Panel(Clone)` to appear, runs two frames and looks the panel up. Only the point count differs. This makes the tests long and hides what each one checks. A fix to this setup would have to be made three times. I want the setup written once, taking the point count, so each test reads as its scenario. The behaviour each test checks must stay exactly the same.

Three tests repeat the same setup: the successful lottery, the lottery with no chance, and the refused draw. Each one calls `Scene.LoggedIn()` to get the `GameManager`, then `Scene.MainPanel()` and `TreasurePanel()`. It then calls `SaveLoad.instance.Plus_Treasure` with 250, 50 or 150 and `manager.Set_Treasure()`. It waits with `Scene.Until` for `016_Treasure_Panel(Clone)`, runs two frames and finds the panel object. The only thing that changes between them is the point count. The manager is only used inside this block, to call `Set_Treasure`.

I'll move that sequence into one static helper next to `TreasurePanel()`. It takes the points and returns the panel `GameObject`, and the manager stays a local inside it. I considered making `TreasurePanel()` itself do the login and the points. But it only registers the prefab setup. Keeping that separate from "log in, give points, open" keeps each piece doing one thing. A helper that also returned the manager or the account would add values that no caller needs.

One ordering detail matters. Two of the tests fetch the server account with `RalrevikServer.Get_Account(ACCOUNT)`. Today they do that right after login, before the main panel opens and before the points are added. With the helper, the account is fetched after the panel is open. The first test reads its `before` item counts later, after checking the map count label, so those values should be unaffected. This probably holds as long as `Get_Account` just returns the server-side account object and opening the panel grants no items. I'll still check that the panel's opening path doesn't touch items 1/1 to 1/3 on the server. The refused-draw test only uses the account afterwards to set up and check the refusal, so moving the fetch is harmless there.

The no-chance test doesn't need the panel reference kept around. It can send `Set_Treasure_Lottery` straight to the returned object. Nothing outside these three tests needs to change, and the helper's comment should say that it leaves you logged in on the main menu with the panel open.

No new test is needed, because this is a pure restructuring. The three existing tests should keep their assertions unchanged. The first still expects "+2" on `treasure_map_count` at 250 points and the server prize flowing into SaveLoad and the top bar. The second still expects the lottery at x = 5000 with 50 points. The third still expects the chance returned on refusal. If all three pass as before, the helper reproduces the old setup, including the two settle frames after the panel appears.